The check that both the Excel file and its generated HTML file sit under the expected documents folder builds the same root path twice inline. That makes the condition long and hard to read. I want it easier to follow, with identical behaviour.

Right now the code combines UploadBase with folderPath and passes the result to IsUnderFolder for excelFile. It then combines the same two values again for htmlFile, all inside one long condition. If either check fails, it returns the AjaxResult error saying the physical file does not exist. The duplication has no purpose. It makes the condition harder to scan, and if the root ever changes, one copy could be edited and the other missed.

I'll compute the combined root once into a local, documentsRoot, and pass it to both calls. I prefer a local over a helper or field because the value only matters in this method and the result is still obvious in place. Behaviour stays the same: the same paths go to IsUnderFolder, the checks still short-circuit with ||, and the error message is unchanged. No other code needs to change. Existing tests covering a path outside the folder for either file should still pass as they are.